The drawing code for the strobe tuner is hard to read and search because of misspellings and misleading names. The public spectrogram update method is spelled "Udpate", and one local in it is spelled "Lenght". The spectrogram's per-column buffer is named as if it held strobe data. The tuning meter's width variable is called a text width. A comment carries a stray version-like prefix, and there is a redundant cast and some redundant nullable wrapping. Please clean these up so the names say what they mean, with no change to what is drawn on screen.

This is a readability pass over the rendering code. Nothing should change at runtime. The spectrogram method is public and its name is misspelled as UdpateSpectrogram. In the Roll spectrogram mode, the draw path calls it through this.UdpateSpectrogram. Inside it, the local array that collects power per screen column is called strobeData, even though the method only reads adp.SpectroData. That name is easy to confuse with adp.StrobeData, which the draw path checks right after. The display fraction local is spelled dataLenghtForDisplay, and the comment above it starts with a "5.6 -" prefix that says nothing about the code.

I'm renaming the method to UpdateSpectrogram and updating the call site in the draw path. Because the method is public, I'll search the project for any other callers before settling this. Probably there are none, since nothing else needs to change. The array becomes columnPowers. It is sized to the texture width w and indexed by a log-scaled column, so that name fits what it holds. The misspelled local becomes dataLengthForDisplay. It keeps the value 0.5 and is used in the same two places: the loop bound and the log index formula. I'm dropping the "5.6 -" prefix and keeping the rest of the comment's explanation.

In the meter drawing, both branches use a local called textWidth, but it holds textureLeftMeter.Width or textureRightMeter.Width. It is a texture width, not a text measurement. I'm renaming it to meterWidth in both branches. Each branch has its own scope, so the same name can't clash. The arithmetic is untouched. On the left, right is still left plus meterWidth minus amountToShow, and the source rectangle still starts at meterWidth minus amountToShow. On the right, amountToShow is still the clamped amount times meterWidth.

Two small syntax cleanups are safe. The spriteBatch.Draw calls wrap their source rectangle in new Rectangle?(...). A plain Rectangle converts implicitly to the nullable parameter, so the same overload is chosen and it gets the same value. In the LED ring loop, angle is computed as (double)i * incr. Since angle is a double used with Math.Cos and Math.Sin, incr is probably a double too. In that case i promotes on its own and the explicit cast adds nothing. I'll confirm the declared type of incr before removing the cast, because if it were an integer the promotion point would differ.

I'm deliberately not going further. I could restructure the smoothing loop or pull the 0.06 thresholds into constants, but that mixes behavior-affecting edits into what should be a pure rename. Each piece should be reviewable as "same semantics, clearer name." The interpolation between lastIdx and idx, the max and min tracking, and the normalization before SpectrogramGradient.GetColor all keep their current logic, just with the new array name.

To verify, the build is the main check. A missed rename of the method or a stale reference to strobeData or textWidth will fail to compile. Beyond that, a test should pin down that the spectrogram texture's bottom row and the meter source rectangles come out identical for a fixed SpectroData input and a fixed outOfTuneAmount on each side. If rendering is hard to test here, a visual comparison of the Roll spectrogram and both meter directions against the current behavior is the fallback.